TyresViewModel exposes the per-corner tyre life calculation under three extra names. These are NormalizeWear, NormalizeWearFraction and WearOf, and each one only forwards to PerCornerLife. Having several names for the same thing confuses readers and invites drift. The goal is one name for per-corner life, with no change in behaviour.

Right now NormalizeWear, NormalizeWearFraction and WearOf are internal static one-liners that call PerCornerLife(gameId, d) and return its result unchanged. Their doc comments tie each alias to a consumer: the shared wear tracker, the planner's wear figure and the lap log. PitWallViewModel has the same kind of aliases over RaceOrder, SmoothedRaceOrder and IsRaceSession. I am clearing those out together, so this file should follow the same approach.

I will delete the aliases instead of marking them obsolete. They are internal, so only this assembly can reference them. Any caller that still uses them, probably the wear tracker, planner and lap log, needs to call PerCornerLife directly. Because PerCornerLife already backs all three names, behaviour stays the same. The compiler will flag any caller I miss. Existing tests on per-corner life should keep passing once they use PerCornerLife, and no new test is needed.